The performance-monitor file loader (TNTPrefMonitorFile) reaches the runtime for opening, resetting and closing the input text file, checking I/O results, copying substrings, comparing strings, loading resource strings and recording the current exception object. Every one of these calls goes through members with long, unreadable names. Nobody can tell what a line does without looking the name up, which makes these parsing routines hard to review or fix. The loaders should call the runtime through its ordinary, readable names, with exactly the same behaviour. The class should also be declarable across more than one source file, as its sibling loaders are.

The class has two loading paths. The first checks that the opening line contains "Reported". If it does, it takes the machine name from position 15 of that line, skips a fixed block of header lines, reads the row names, and then imports data rows until SeekEof reports the end. The second runs Unix2Dos and checks its result. It then looks for a backslash in the first line and takes the machine name from two characters after it. It skips to the column block, reads the header strings, and imports rows. Along the way it warns once with ELM_COMMA_IN_CSV. In both paths every ReadLn is followed by an I/O check. Each catch block sets the runtime exception object, adds an error to m_Errors and clears the exception object again. All of these runtime calls use members whose names say nothing, such as __n59b97438b7f5db8dad1b3afd for the I/O check and __n96faef23f3f411bd0cf79c45 for substring copy.

The fix is to replace each opaque member with its readable counterpart: AssignFile, Reset, CheckIOResult, CloseFile, Copy, CompareStr, LoadResString and ExceptObject. TConvCSVFile and TCustomeExtFile get the same treatment, so the readable names need to exist on Borland.Delphi.Units.System with matching signatures. I still need to confirm that, in particular the ref parameter on AssignFile and that ExceptObject is a settable static.

TCustomeExtFile goes a step further and wraps these calls in private static helpers such as OpenTextFile, CloseTextFile and LoadResourceText. I am not doing that here. This file repeats the read, ReadLn and check triple sixteen times, and folding it into helpers would reshape the control flow. That makes it much harder to see that nothing changed. A one-for-one rename, as in TConvCSVFile, keeps every call in its original place and order.

The risky points are the arguments, which must stay exactly as they are. Copy is 1-based, so Copy(Str, 15, length − 14) and the length − I + 1 form after I is advanced by 2 must stay unchanged. The same goes for Copy(HeadStr, 3, length − 2). CompareStr comparisons against "" must keep their == 0 and != 0 sense in both skip loops, or the header search flips. ExceptObject still has to be assigned before the error message is built and reset to null afterwards, including on the continue paths. CloseFile followed by CheckIOResult must stay on the early rejection branches so the file handle is released before Result is set to false.

Marking the class partial is harmless on its own. Probably another part of TNTPrefMonitorFile lives, or will live, in a separate file, as the sibling loaders now suggest. I need to check that any other part agrees on the base class TExternalTextFile and adds no conflicting modifiers or attributes.

A test should pin down the observable behaviour rather than the names. A file missing "Reported" must return false with the ELM_IN_COR_FMT message. In the second path, a first line with no backslash must give the same result. The machine name must be lower-cased and taken from the expected position. Trailing blank lines must not produce data rows. A row whose time cannot be read must log ELM_FAIL_READ_TIME, the line and ELM_LINE_IGN, and the import must continue with the next row. The comma warning must appear only once per file.